Several local variables in this file have names that hide or misstate what they hold, which makes the export, thumbnail and rating code hard to follow. In the export path, `imgPath` actually holds the companion .txt type catalogue next to an item. `path2` is the item's folder. `changeVal` is the rating's embedded resource name. I'd like these renamed to say what they are, matching the names used for the same ideas in the neighbouring forms, so the code reads consistently across the project. Behaviour must not change at all: the same files are copied, saved and loaded as today.

In the export loop, each row's file is copied to `newPath`. The code then builds a path from the row's Location cell, resolved against `centralFileStore`, taking its directory and its file name without extension plus ".txt". If that file exists, it is copied next to `newPath` under the target's base name. The variable holding this path is called `imgPath`, but it never points at an image. It is the type catalogue text file. The name is actively misleading, and anyone reading the later `File.Copy` would assume an image travels with the item.

Further down, after updating the Author cell, `path2` holds `Path.GetDirectoryName(path)`. The shell thumbnail bitmap is saved there as "Thumbnail150.png", and later that same file is copied to `thumbPath`. "path2" says nothing about what it holds, and it sits right next to `path`, so it is easy to mix them up. It is the item's folder, so I'll call it `itemFolder`.

In the rating handler, `changeVal` takes the Rating cell's string. It rewrites the "RevitFactory.ExtractImage.Images" prefix to "CalroNor.Ltd.Images", writes it back into the cell, and passes it to `GetManifestResourceStream`. What it holds is a resource name for the rating image, so `ratingResource` fits. The comment already there about a null stream making the Bitmap constructor throw still applies unchanged. This is a naming pass only, so I'm not touching that handling here.

I'm choosing `typeCatalogPath` rather than something like `companionTxtPath` on purpose. The upload form uses the same expression to compute where a new catalogue is copied, and it is getting that same name. The checkout and parameter-parsing code is also moving off names like `w`, `lhs`, `trt` and `un`. Using one term for the catalogue file everywhere makes it clear these are the same file. I'm not going to pull the repeated `getAbsoluteRelativePath(...)` calls into a shared local or helper, even though the duplication invites it. That would change the shape of the code, and this pass should stay a pure rename.

What I need to check is scope. Each new name must not already exist as a local, parameter or field visible in those blocks. Otherwise the compiler will complain, or worse, a field could be silently shadowed. I'll make sure every use of each old name in its scope is updated, including the two `Thumbnail150.png` references and all five `changeVal` uses. I'll also update any comments in this file that mention the old names. There are no string literals or reflection that refer to local names, so nothing outside the method depends on them.

Tests can't see local names, so what they should pin down is that nothing moved. Exporting a row whose source has a sibling .txt should still produce a .txt named after the target file, overwriting if present. A row without one should copy only the main file. Refreshing an item should still write Thumbnail150.png into the item's folder and copy it to the thumbnail cache path. A Rating value with the old namespace prefix should still be rewritten in the cell, and the matching embedded image should still load. A clean build plus those checks is enough to confirm the rename is faithful.